The UI view code is cluttered with casts that do nothing. Examples are `(object)` on the EventManager listener calls and `(GameObject)` on `GameObject.Instantiate` results. They make the code noisy and harder to read. Remove them without changing any behaviour.

In RoleStrengthView, `OnEnable` and `OnDisable` pass `(object)EventManager.instance` to `AddEventListener` and `RemoveEventListener`. The row-cloning loop casts `GameObject.Instantiate(nItem)` to `GameObject`. Every other panel has the same pattern: `as GameObject`, `(int)0`, `(long)` casts on time subtraction. Probably none of these casts does anything. The instance converts to `object` implicitly. The generic `Instantiate<T>` already returns the argument's type when `nItem` is a GameObject. I should check that `nItem` really is typed `GameObject`. If it is a Component or a plain `Object`, dropping the cast would break the build or change the result.

Removing the casts one by one is better than wrapping them in a helper. The helper would just add a layer. Edge cases: the listener overload must resolve the same way without `(object)`, or add and remove would stop pairing. For numeric casts elsewhere, each source type has to already match what the call expects. No test can see this change. What matters is that the code compiles cleanly, and that UpdateEquipList still fires on EQUIPMENT_UPDATE after re-enable and stops after disable.